The KiNet configuration view hard-codes 128 as the number of output universes in every loop that builds, reads or refreshes the per-universe controls and status indicators. The same magic number appears in the KiNet v1 and Art-Net views. If the server's universe count ever changes, the UI will break quietly or throw index errors. The view should take its output universe count from the KiNet server, so UI and server always agree.

This view loops from 0 to 128 in five places: building the KiNetUniverseControl list, collecting addresses in getAllAddresses, filling outputStatsContainer with ActiveStatusControl entries, refreshing IsActive in updateStatus, and setting indices and DisplayedUniverseId in updateUniverseIndicators. The loops in updateStatus and updateUniverseIndicators index into outputStatsContainer.Children or m_universeControls. Several of them also hand m_server a universe index. So the literal is really a statement about the server's universe count, copied into the UI in five places that must all stay equal.

I'll expose the count as a public constant on KiNetServer, NB_OUTPUT_UNIVERSES, and use it in every loop. I prefer that to reading Children.Count or m_universeControls.Count. Those counts come from loops that use the same bound, and the early return when m_universeControls.Count is above zero means the container could be empty at update time. The constant keeps the server as the one source of truth. The KiNet v1 and Art-Net views get the same treatment through KiNetV1Server.NB_OUTPUT_UNIVERSES and ArtnetManager's input/output constants, and the Art-Net default port becomes ArtnetServer.DEFAULT_PORT. The server classes need those constants declared, and their own per-universe arrays probably should use them too.

Behaviour should not change, provided the constant keeps the current value. Test that the view creates exactly NB_OUTPUT_UNIVERSES controls and status entries, and that updateStatus and updateUniverseIndicators run without index errors. Index labels should still equal FirstOutputUniverseOffset + i + FirstUniverseDisplayOffset.